The loop variable in the routine that fills the list view has a confusing name. It is `BEC`, which differs from the collection `objBEC` by only a prefix. That makes it easy to mix up one entity with the whole collection when reading or editing the code. I want the name changed so it plainly marks a single business entity and follows the `obj` prefix convention used nearby. Behaviour must stay exactly the same.

The method walks `objBEC` with a foreach whose item is named `BEC`, typed `BusinessConnector.GenericBusinessEntity`. For each item it reads `collection.Count`. Then, per column, it takes the `Attribute` name and the `Type`. For a Lookup it takes the name from `LookupType`, for a Picklist the name from `PicklistType`, and otherwise it calls `Value.ToString()`. The item name reads like an abbreviation of the collection's name, and it drops the `obj` prefix that `objBEC` carries. So I'm renaming it to `objBE`: the singular form of the collection's name, with the same prefix style.

This is a pure rename inside one foreach scope. Every use of the variable sits within the loop body: the count, the attribute name, the type, and the three value reads. All of them change together, and nothing outside the loop refers to it. I need to check that `objBE` isn't already declared in the enclosing method, which would clash. The rest of the method's logic stays as it is, including the j == 0 branch. I'm doing similar naming cleanup in a related file, where catch variables called `strErrMsg` become `ex`. That is the same kind of clarity fix. No new test is needed beyond confirming the project compiles. If the list view has a test, it should still show the same rows and columns.